The price simulation's inclination (momentum) behaviour is tuned by bare numbers buried in the per-tick update: the decay factor, the weights applied after a price move, and the nudges used when a price hits its floor or ceiling. That makes the simulation hard to tune and lets it drift from the inclination settings the market data is meant to own. Please make the simulation take those values from the market data's settings without changing today's behaviour. While there, tidy the surrounding code, especially the graph-drawing routine, whose swapped min/max names make the axis-bound logic misleading.

In the tick update, `Inclination` is multiplied by 0.995f every step. After a non-zero move, `tDelta` is folded back into it with weights 0.66f and 0.33f, scaled by 0.02f. Below `FloorPrice` it is clamped to non-negative and gains 0.01f times `Bullishness`. Above `CeilingPrice` it is clamped to non-positive and loses 0.01f times `Bearishness`. These are the only tuning knobs for momentum, and they sit as literals in the middle of control flow.

The fix is to read each one from `MarketData.InclinationConstants`: `IDV` for the decay, `IPHV` and `ISAV` for the delta and self weights, `IABS` for the absorption scale, and `IFBB` and `ICBB` for the floor and ceiling nudges. The market data side presumably already defines these, since nothing else needs to change for this to build. Before relying on them I still need to check two things. They must be `float`, because the assignments into `Inclination` would not compile from a `double` without a cast. Their values must also match the literals, or the simulation's behaviour shifts quietly. I am not adding local constants or a settings object in this class. That would leave two places to tune the same thing, which is the problem I am removing. The 0.5f midpoint used to pull the price back toward the floor or ceiling is a geometric averaging step, not a momentum tuning value, so it stays literal. The merged declaration of `tDelta` is the same computation, just without the pointless zero initialisation.

The rest is tidying with no intended change in behaviour. Several `foreach` loops iterate as `object` or a throwaway `item` and then copy or cast into a second variable. I will type the iteration variable directly. For `SelectedItems` this still performs the same cast per element, and an item of the wrong type would throw just as the explicit cast does now. `nEntryStep` becomes `1f / LogSteps`. If `LogSteps` is an integer this still promotes to float division, so I should confirm its type, but either way the result is unchanged. `zDex` is incremented but never read, so it goes. `DrawLine` copies its four parameters into locals for no reason, so the parameters take the local names directly.

The graph bounds need care. `tMaxStep` is currently computed from `tMin` and `tMinStep` from `tMax`, and then `tBoundStart` takes the ceiling of the first while `tBoundEnd` takes the floor of the second. I will swap the names so `tMinStep` holds `tMin / tStepping` and `tMaxStep` holds `tMax / tStepping`, and update the two bound lines to match. The values feeding `tBoundStart` and `tBoundEnd` are identical to today's. Only the labels change, so the `tAmount < 50` logic behaves the same.

One edge worth noting: if nothing is selected, `tMin` and `tMax` stay at their sentinel extremes. This rename does not change that path.

A test should run the simulation from a fixed starting snapshot with seeded modifier events and assert the price series matches what the literal-based version produced. It should include a case that drives a price below its floor and one above its ceiling, so `IFBB` and `ICBB` are exercised. A second check should confirm the graph's `tBoundStart` and `tBoundEnd` for a known `tMin` and `tMax` are unchanged.